The ACB3_A262 driver file has accumulated naming and labelling slips that make it confusing to read and maintain. The class summary calls the class by the wrong name. The actuator voltage and current readers keep their command byte in a variable whose name says nothing about what it holds. The analogue calibration channel-count constant has a stray trailing underscore. Several region labels are misleading: three are called "constructor1" and one is called "l meter switch" though it wraps the back-leak meter type. I want these names and labels cleaned up so they say what they mean. Behaviour must not change at all.

This is a naming cleanup, and I must not change behaviour. The class documentation comment says "ACB3_ACB3" even though the class is ACB3_A262, which is also the type the nested classes take as their parent (the rail constructor takes an ACB3_A262 parent, for example). Fixing the summary text is the obvious part.

In the actuator readers, the voltage path and the current path both declare a byte called `er`. It starts at 12 or 13 and is switched to 15 or 16 when `m_Chan` is 2. It is then passed as the first argument to `m_acb3.TalkToDevice`. That value is a command number, not an error code, and `er` suggests the opposite. I will rename it `cmd` in both places and leave the literal values, the channel test and the description strings exactly as they are. The rename is local to each method's scope, so nothing outside is affected.

The IO section declares `NUM_ANALOG_CAL_ = 25`. The trailing underscore is unclear and out of step with its siblings `NUM_DIG_IN` and `NUM_DIG_OUT`. Since it is a private const, every use sits in the same class. That covers the array allocations for `m_AnalogueInFeedback`, `m_Slope` and `m_Offset`, the `NumAnalogChan` property, and the bounds checks in `Slope`, `Offset`, the analogue channel setter, `AnalogueCalibation` and `rdOffsetAndSlope`. I have to change every one of those references at once or the build breaks. That is actually useful: the compiler tells me whether I missed one. The value stays 25, and every bound stays a strict less-than (or `>= 0 && <` in the setter), so the accepted channel range does not move. I considered also fixing the spelling of `AnalogueCalibation`, but that is a public method name and could break callers. I am leaving it alone.

The region labels matter only to the editor, but they are what people navigate by. Three classes wrap their constructors in a region named "constructor1" when there is only one constructor in each. Those become "constructor". The region around the `BackleakMeterType` enum says "l meter switch", which does not describe its contents. I will label it "back leak meter type". Region directives must stay paired with their `#endregion`, so I only touch the label text and leave the opening and closing lines in place.

I am deliberately not renaming anything public: `NumAnalogChan`, `TalkToDevice`, the enum and the property names stay the same. I also leave the odd "reqested" comment and the mixed tab and space indentation in the IO class alone. This pass stays limited to the identifiers and labels that actively mislead, and I avoid a diff full of whitespace noise. I should still search the project for any textual references to `NUM_ANALOG_CAL_` outside this file, for example in generated docs or comments. Being private, it should not appear in code anywhere else.

As for verification, a clean compile is the main signal. A regression test worth having would check three things. First, that `NumAnalogChan` still returns 25. Second, that `Slope` and `Offset` return 0 for channel 25 and a stored value for channel 24. Third, with a fake device, that the actuator voltage and current reads still send command bytes 12/13 for channel 1 and 15/16 for channel 2. That last check pins down that the variable rename did not alter the values.